Printing a view sheet set to PDF runs the print step twice in a row, so users get prompted and files are written twice. Also, when saving the sheet set fails, the command still updates the output folder and reports that the sheets were printed. The sheets should print once, and success should be reported only when the save actually succeeds.

When `viewSheetSet` is non-null, the code calls `RevitCommands.PrintPDFsToFolder` with identical arguments two times in sequence, each guarded by the same return-false check. The duplicate does nothing useful. It repeats the export and the `PromptYesNoToAll` overwrite prompt, and it means the user can be asked to cancel twice. I'll keep one call and adjust its comment so it no longer says "either call". Its early return still cancels before the existing set is deleted.

Later, the transaction that runs `ss.SaveAs(text)` produces `transactionStatus2`, but nothing reads it. The code goes straight to assigning `folder = text` and showing `Msg.SheetsPrinted`. That breaks the comment saying the ref value changes only on success. I'll return false unless the status is `TransactionStatus.Committed`. That way a rolled-back or failed save leaves `folder` untouched and shows no success message. A test should check that the print runs once per invocation. It should also check that a non-committed save returns false with `folder` unchanged.